The test project's source files carry many using directives that nothing in them references. This clutters the headers and raises IDE and analyzer warnings. The wanted result is that each test file imports only the namespaces it actually uses, and everything still compiles with tests behaving as before.

This test file, which sits alongside the ReleaseInstallments helpers, imports several namespaces it probably no longer touches. These are Common.Settings.Models.Common.Settings.Models (an oddly doubled name), Authorizations.Enums, ReleaseInstallments.Dtos, and the three Integrations namespaces (Abstractions, Constants, Ctw.Models). I keep the imports the file still relies on: MeasurementApportionments, BillingInstallments, ReleaseInstallments.Models, Measurements and the Settings namespaces. Before deleting each directive I still need to check that no type, extension method or attribute from that namespace is in use, because extension methods are easy to overlook.

I am doing the same cleanup across the other test files. In a few of them, BillingCalcParams and BillingInstallmentParams are imported as if they were namespaces. Those imports should become using static, since the names are probably static classes. The code should compile with no new errors, and the existing tests serve as the check, so no new test is needed.